When a queued document download is cancelled, the order's document row still reports the file as locally present and available, exactly as if the download had finished. Only a completed download should mark the document as locally present. A cancelled one should keep the not-present state, so users aren't misled.

When documents are coordinated, the coordinator attaches a StatusChanged handler to each document's download. It does this in two places. In both, the handler treats Status.Complete and Status.Canceled the same way: it sets PhysicalAvailable to true and PhysicalCoordinationStatus_ to LocalExist. The comment even says that cancellation is not distinguished. The result is that a cancelled download makes the row look as if the file exists locally, even though nothing was written.

The fix is to narrow both conditions to Status.Complete only. On cancel, the handler then simply does nothing and leaves whatever state the document's own handler assigns. I'm not adding a separate Canceled branch that writes NotLocalExist, because that would duplicate and possibly fight the document's own logic. How that handler actually behaves still needs a check. Both handler sites have to change together, or one path stays wrong. A test should bind a row to a download through CoordinateDocuments, move it through Downloading to Canceled, and assert that the row shows PhysicalAvailable false and NotLocalExist.